The sync client provider code has names that mislead readers. A region wrapping BeginSession is labelled "Sync Closing". The script runner's parameter is called "str", and its local is named after one particular FK-deletion script even though the method runs any embedded script. The debug helpers call a plain message "result" and a format string "result"/"par". Rename these so each name says what the thing is. Behaviour stays exactly the same.

The region containing BeginSession is headed "Sync Closing", but it holds session setup, so I'm relabelling it "Sync Session". RunResourceScript takes the name of a manifest resource. It loads the text with GetManifestResourceAsString and passes it to ExecuteQuery inside the given transaction. The parameter is currently "str" and the local is "deleteFKConstraintScript", which suggests the method is only for dropping foreign keys. I'm calling them resourceName and script instead. The two DebugOutputDetails overloads name their first argument "result". In one it is simply a message. In the other it is a format string fed to string.Format with "par". I'm renaming those to message, and to format and args. These names match the .NET conventions for the same roles.

All of these are private or parameter-level renames, so callers are unaffected. The overloads stay distinguishable because their signatures don't change. The same tidy-up is going on in related files: QuerySeed becomes QueryTemplate, a dataFilieGuid misspelling is fixed, and scalar results get clearer names. I'm doing this as a rename rather than restructuring the helpers, so behaviour is left alone. No new test is needed. The existing sync tests should still pass unchanged, and that is the check that nothing moved.